The world-file hook classes each declare their hook_ and orig_ delegate types inline, after the event members. SaveNewWorldEventArgs, its nested OriginalMethodDelegate, and the sibling save and load hook classes each do it in their own style: global:: qualification in some, short names in others, and nint in some but System.IntPtr in others. This makes the event code hard to read and the signatures hard to keep consistent. I want the delegate declarations kept apart from the event code, and declared uniformly. Existing handler code that names these delegate types, such as hook_ctor or orig_Invoke, must keep compiling unchanged.

Today SaveNewWorldEventArgs is a static class with a ctor event, and it nests a static OriginalMethodDelegate class with ctor, BeginInvoke, EndInvoke and Invoke events. Every add and remove accessor looks up its target member by reflection and passes the handler to HookEndpointManager.Add or Remove. The delegate types those events use sit at the bottom of each class body: hook_ctor and orig_ctor for the outer class, and the four hook_ and orig_ pairs for the nested one. All of them are marked EditorBrowsable(Never).

The trouble is that these declarations are spread across many similar files in slightly different shapes. The sibling SaveWorldEventArgs, SaveBestiaryEventArgs and LoadWorld_Version2EventArgs classes do the same thing with different qualification and formatting. That makes it easy for one signature to drift from the others without anyone noticing. I want the event plumbing in this file and the delegate declarations kept somewhere they can be managed together.

I am making both classes partial and taking the delegate declarations out of this body. The delegates then still live inside SaveNewWorldEventArgs and OriginalMethodDelegate, in another part of the same partial types, so their full names do not change. That matters because handlers refer to these names. Moving the delegates to namespace level, or folding them into a shared generic shape, would look tidier, but it would rename public types and break every caller. Both classes are nested inside an enclosing type, and I still need to check that this enclosing type is partial in every file that contributes a part. Otherwise the split will not compile.

The relocated declarations have to match exactly. That means the same parameter order, with self, then object @object and nint method for ctor, and callback and @object for BeginInvoke. They keep IAsyncResult as the return type of BeginInvoke, the void returns elsewhere, and the EditorBrowsable attribute. The reflection lookups in this file pass explicit parameter type arrays, such as typeof(IAsyncResult) for EndInvoke. If a delegate's shape drifted, HookEndpointManager would probably only reject it at runtime, not at build time. The doc comment on hook_Invoke, which says a hook that skips orig replaces the original, should move with it. The same partial split must be made in the sibling files, and each delegate must be declared exactly once.

A test should confirm that hook_ctor, orig_ctor and the OriginalMethodDelegate hook_ and orig_ types still resolve under their old nested names with the same Invoke signatures. It should check by reflection that no type is declared twice. It should also add and then remove a handler on each event, to show that the event accessors still bind to the relocated delegate types.